Several local variables in the mine code use inconsistent casing. In three places, `mineposition` sits next to the properly camel-cased `carPosition`, which makes the detonation and attach logic harder to read and search. The variable should be renamed to follow the project's camelCase convention, as part of a broader naming cleanup across the codebase. Behaviour must not change.

The mine script computes the offset from the mine to a car in three places. These are the delayed detonation on an attached car, the immediate detonation on a driven car, and the attach path that parents the mine to `_targetCar`. Each place declares a local `mineposition` from `transform.position` and subtracts it from `carPosition` to get `point`. The all-lowercase name breaks the camelCase used everywhere around it. Similar slips are being fixed elsewhere in the same sweep, such as `rawImagetTransform`, `smn`/`smx`, and locals with a misleading underscore prefix like `_target`.

I'll rename it to `minePosition` in all three blocks, changing the declaration and its single use in the subtraction in each. Each variable is local to its own block, so nothing outside is affected and there is no shadowing to worry about. I'm not pulling the repeated offset computation into a helper, because that goes beyond a naming cleanup and mixes a refactor into a rename. No logic changes: the force and position maths stay identical. The only check needed is that the file compiles and that no stray `mineposition` remains. Existing behaviour, such as where the mine lands when attaching, should be unchanged.